Today, when creating goods or adjusting SKU stock fails partway, the error is logged and swallowed, but the writes made before the failure still get saved. For example, a goods row can remain with no default SKU. A failed create or stock adjustment should leave the database untouched. Callers still get the default failure response, not an exception.

Both the create-goods method and StockAdjustmentAsync wrap their work in a try/catch that only calls _logger.LogError and then returns the default response. Because the exception never leaves the method, the ambient unit of work sees a normal completion and probably commits whatever was written before the throw. In the create path, that means the goods row is inserted and then SKU creation fails, for instance when there are no SKUs and no thumbs to give the default SKU a picture. In the stock loop, the earlier SKUs are adjusted through _goodsSkuManager.UpdateStockAsync and the later ones are not.

Rethrowing would change the contract callers rely on, which is a false Result rather than an error. So I'll keep swallowing the exception and explicitly call CurrentUnitOfWork.RollbackAsync in each catch. I'll guard it with a null check, since there may be no active unit of work. I'll also update the loop comment so it mentions the rollback. A test should create goods with null GoodsSkus and empty Thumbs, then assert that the result is false and that no goods row with that name exists for the site.